The strategy page reaches into the markdown rendering service through a static call and hands it the data service. The page should ask the data service for rendered HTML directly, consistent with how other pages now use it. Page behaviour must not change.

Right now StrategyModel first checks that the file exists under _data.DataFolder and returns "" if it is missing. Otherwise it calls MarkdownRenderService.ReadMarkdownAsHtml(_data, fileName), then demotes every h1 to h2 while keeping its attributes. Passing _data into a static helper is awkward now that the data service is the natural owner of this read. Other pages seem to be moving toward calling data-service members directly; DecisionStudioModel, for example, calls data.RunMonteCarlo with a renamed trials argument. So I'll call _data.ReadMarkdownAsHtml(fileName) instead, which probably needs a matching method or extension on the data service. I still need to confirm that it exists and renders the same way.

The existence check and both regex passes stay as they are, so the empty state and h1 demotion are untouched. A test should render a doc with several h1 tags carrying attributes, confirm they all come out as h2 with the attributes intact, and confirm a missing file still yields "".